Saving a new DIFF schedule and then saving it again after editing it (for example, changing the document type list) inserts a second row instead of updating the first, because the object does not learn its stored id or stop being treated as new. A schedule saved twice should remain one row holding the latest values.

Right now the save path builds the insert or update command, runs it through BranotorSql.ExecuteTransaction, clears isChange and returns true. It never writes anything back onto the clsDiffSche object it was given. So after the first save of a schedule built with id 0 and isNew true, the caller still holds id 0 and isNew true. The next save therefore takes the insert branch again and produces a duplicate. The fix is to copy DIFF_Schedulazione.Id back into clsDiffSche.id and set clsDiffSche.isNew to false, right after the transaction succeeds and before returning true. If ExecuteTransaction throws, neither field should change, which matches the existing comment that a failure leaves isChange set. I assume DIFF_Schedulazione.Id holds the generated key once the insert finishes. That still needs a look, and so does whether an update path leaves it equal to the existing id.

The test should open the database and save a new schedule with ElencoTipiDoc "B". It then changes that field to "B;T" and saves again. Assert.Single on GetDIFF_Schedulazione should find exactly one row. That row should carry the caller's id and "B;T", and isNew on the caller should be false.